The island journal (quest list screen) has no test covering how it behaves end to end. We want one scenario that opens the journal in a running map session and checks each tab. The quests tab should list active quests with their descriptions. The goals tab should show only revealed or always-visible win conditions and track whichever one is clicked. The letters, notes and items tabs should show the right headers, with item scrolls opening their sound sheet. Closing should hide the screen. Reading a letter should also mark it read. This matters because the journal links quests, mail, flags and win conditions, and regressions there are easy to miss.

The existing island screen tests drive menus through their public click handlers and then check component state. The journal, which `ResourceGatheringSceneControls.instance.OpenQuestList()` opens, has no such test. Its behaviour depends on session data that several systems share. Quests come from `QuestGenerator`, letters from `playerMail`, items from `flagList`, and goals from the map's `MultipleConditions` win condition. I want one test that builds that data and walks every tab.

For setup I start a game with `new MultipleConditions(4)`, load "MapScene", and add a generated letter quest. I register a throwaway entry in `Mail.LETTER_VARIANTS`, so the letter's text and sender are known translation keys. I add the "SA" flag and reveal only condition 0. Showing the letter through `LocalMapScene.instance.letterDisplay`, running the engine loop, and then hiding it should set `wasRead`. That covers the display and checks the translated body text.

In the journal, the rows are read through a small helper that takes the first cell's TextMeshPro text. The quests tab should list the quest name and then the cancel entry. The goals tab is the part I care about most. I expect the revealed condition 0 and also condition 3, probably because that condition is always visible in this mode, followed by cancel. I also count the TextMeshPro components in `questListContainer` and expect 3, to make sure hidden goals leave no stray labels. Clicking goal 0 should set `currentlySelectedConditionIndex` to 0 and show that condition's progress text in `goalDesc`.

The remaining tabs share `OnClickLetter`. The letters tab should show the sender name. The notes tab at index 1 should be the sand note, though that ordering comes from the note data and I should check it. The items tab should show the "SA" header and activate the sound sheet with the scroll header. Last, `CloseMenu` followed by a few engine frames should deactivate the journal, which covers the close animation as well. One risk is that writing into the static `LETTER_VARIANTS` dictionary leaks into other tests, so I use a unique key.